The admin converters that turn generated API client objects into native Telbevex objects no longer build against the regenerated client. The wire types now carry the object type, relationship type, team type, root state, DB connection category and data type as plain integers, while the native objects still use their enums. Objects, teams, roots, projects, DB connection infos, relationships and data records all need to convert again, with the same numeric values landing on the matching enum members. This matters because the admin tooling loads everything it edits through these converters.

Each converter in AdminConvert copies a generated wire object (the gen.Telbevex_* classes) field by field into its native counterpart. For objects it calls Obj.ObjFromType with a.A to get the right subclass, casts to Team, Root, Project or DbConnInfo, and then assigns B, C, D, E and the rest straight across. Relationships work the same way through Rel.RelFromType with a.RtA, and the data record loop builds a native DataRec from wire.Dt, IdA, IdD, IdO and V. All of this assumes the wire fields already have the native enum types.

That no longer holds. The regenerated client models these enum fields as ints. The new shims tests build wire objects with A = (int)type and pass CategoryId as a number, so ObjTypes, RelTypes, Team.TeamTypes, Root.RootStates, DbConnInfo.Category and DataAtt.DataTypes all now arrive as numbers. Every direct assignment or argument where the native side expects one of those enums stops compiling: the ObjFromType and RelFromType arguments, B on Team, Root and DbConnInfo, rtA on the relationships, and dt on DataRec.

I'll add an explicit cast to the matching native enum at each of those points and change nothing else. I could make the generator emit the native enums instead, but that ties the generated client to the Base assembly, and the rest of the new code treats the wire shapes as ints. Converting by name with Enum.Parse doesn't fit either, because the wire carries numeric values, not names. A plain numeric cast keeps the mapping one-to-one with the enum's underlying values, which is what the integers on the wire are.

I'll keep the fields whose types already line up as they are. On Obj and Project, B is assigned without a cast. On the relationships, rtB, rtC, Seq and the ids are left alone too. I'll only touch a field where the compiler reports a mismatch, so I don't introduce casts that aren't needed.

The cast adds no range check, so an integer that names no enum member goes through as an undefined enum value. For the object and relationship entry points I'll leave it to ObjFromType and RelFromType to deal with that value. The existing comments already explain the rest: a null result returns null, and a value naming the wrong registered class throws InvalidCastException on the subclass cast. Those comments stay true. An undefined TeamTypes, RootStates or Category value would be stored on the object as-is, and I'm not adding validation here. The data record loop keeps its positional rules: wire entries with no DataRec are skipped, extra wire entries are dropped, and extra native slots keep what they hold.

A test should convert a wire Team, Root and DbConnInfo whose integer fields name known members. It should check that the native object has the expected subclass and that B holds the matching enum member. For example, category values should come back as the corresponding DbConnInfo.Category members, the way the shims test checks for the captu projection. It should also convert a Rel and a Rel_Client_Team and check that rtA round-trips, and convert a data record list and check that dt holds the right DataTypes member. Other callers that construct these generated types may need the same int-to-enum treatment, and that still needs a look.